The voice support self-test no longer matches the voice and browser-link APIs it exercises. It still refers to the old session kinds (Meeting and RealtimeTranslation) and to the old browser-state and clip fields (Ready, Language, Name, Text). The interpreter and meeting self-tests need to build and run again against the current names. The checks must stay the same: browser-state, browser-audio and inbound-handler. That way the diagnostics keep confirming that the interpreter, meeting and audio paths behave as before.

When VoiceSupportEntry sets up a session, it picks LiveInterpreter for interpreter mode. Otherwise it picks VoiceSessionKind.Meeting for meeting mode and VoiceSessionKind.RealtimeTranslation for everything else. After the run it reads link.States and link.Clips to log and check what reached the browser. States are read through Ready, Language and Name, and clips through Text and Mime. The session-kind enum and the browser-link record types now use different names, so this file no longer fits them. Other support entries are being moved to renamed parameters and members in the same pass: includeMicrophone, cacheRoot, ReadWavHeader(...).Ok, the extra ScreenReaderFrame argument and the second StartRegionWatch argument. This file is one part of that same alignment.

The kinds map directly: meeting mode becomes MeetingRecord and the default becomes Audio. On the link side I map Ready to Enabled and Language to TargetLanguage. In the summary string, Name is replaced by VoiceGender. That string is only diagnostic, so it matters less what it shows than that it still identifies each state. The clip's Text becomes TranslatedText. Mime keeps its name.

The conditions themselves do not change. browser-state still needs at least two states. The first must be enabled with target language "en", and the last must be disabled (that last one is set at stop). browser-audio still needs the clip count to be positive and equal to echoSynthesised. FirstOrDefault() on an empty clip list still gives a default value, and reading TranslatedText on that default needs a quick look to confirm it behaves like Text did. Running the self-test should show these checks passing with the same results as before, and the log lines should now carry the new field values.